When a quote is copied (the invoice package and the quote-edit path both do this), each line item loses its quantity and its cancel state. The copy's totals then come out different from the original's. A canceled line counts again, and a line of three is priced as a different quantity. Line items should keep their quantity and cancel state through serialization and back, so a copied quote prices the same as its source. Older serialized lines that lack these values must still load.

The line-item element writer already sets many attributes on each LineItem: production status, lead times, the two extra fields and the prices, among others. The reader parses the same attributes back. Quantity and Canceled are not among them, so any path that goes through GetSerialization and back leaves those fields at whatever the new clsLineItem defaults to. A quote's SmartClone probably takes that path, which would explain why copied quotes price differently. The pricing totals depend on both fields: the list total multiplies by quantity and both totals skip canceled lines.

I'll write Quantity with XmlConvert.ToString and Canceled as its integer value, the same way ProductionStatus is written. On read I'll parse Quantity as a single and cast Canceled back to CanceledStatus. Serialized data from before this fix has neither attribute, and calling XmlConvert on an empty string would throw. So I'll guard the read with HasAttribute("Quantity") and leave the defaults when it is missing. Both values are always written together, so one check covers both. I'll also extend the GetSerialization summary to mention quantity and cancel state.

A test should build a quote with one master holding two lines. The first has quantity 3, list price 50 and dealer extended price 90. The second has quantity 1, list price 70 and dealer extended price 40, and is marked canceled. After cloning with SmartClone(true, true), the totals from Pricing.GetQuoteTotals should be a list total of 150 and a dealer grand total of 90. That shows quantity multiplied through and the canceled line excluded. I'm not asserting how the totals are computed beyond those two expected numbers.